Editing an existing Excel export reloads its configuration and builds a fresh export wizard, but that wizard is never shown in the right-hand pane. Meanwhile, every wizard ever created stays in the internal list until the window closes, even though each is destroyed. Editing should display the new wizard and leave only live wizards tracked.

Right now EditExcelExport reloads the export's ExportConfiguration and calls DestroyExportWizards. It then creates a wizard for the export type and restores the included columns on its ListView. DestroyExportWizards calls Destroy on every entry in oExportWizards but never empties the list. The existing comment even admits that wizards pile up until the window closes, so each later destroy pass walks over objects that are already destroyed. The fix is to clear oExportWizards right after the destroy loop. I am doing it there rather than at each call site so every caller gets a clean list. I still need to check that calling Destroy twice was never relied on.

The second gap is that the freshly built wizard is never placed in the UI. After restoring the columns, I call SetPaneClient(oWizard, PANE.RIGHT) so the edited export actually appears. I also update the comment to match the new behaviour. A test should edit an export twice and check that only one wizard remains tracked, and that the right pane holds that latest wizard with the saved columns restored.